Two intermittent faults show up during a race. When the throttle worker hands over a backlog of readings in one burst after a stall, the throttle's update frequency calculation can divide by zero. Afterwards it should still settle at about 50 per second for steady 20 ms readings. Pace recording also reads a car's last lap end from the throttle worker thread at any moment, and right after a lap is counted that entry may not exist yet. Both should just work.

In Throttle, each new value feeds the gap since pLastChange into pIntervalFilter, a running figure worth eight times the average gap. pUpdateFrequency is then 1000 divided by pIntervalFilter >> 3. A burst of readings arrives within the same millisecond, so every gap is 0 and the filter decays towards zero. Once pIntervalFilter >> 3 reaches 0 the division is by zero, which probably either throws or gives a meaningless frequency, depending on how the result is stored. I treat a burst as coming no faster than 1 ms and clamp the divisor with Math.Max(…, 1). I leave the filter itself alone, so steady 20 ms updates afterwards pull it back towards 160 and about 50 per second.

In Car.AddLap, pLapCount rises and frmSyslog.AddText runs before pLapEnd gains its entry. A reader on the throttle worker that takes LapEnd(LapCount) in that window finds no entry for the lap just counted. Adding to pLapEnd before incrementing the count is the smallest fix, and it needs no lock. The other per-lap lists such as pFuelEnd and pPenalties still grow after the count. The comment should note that ordering matters only for LapEnd.

For tests, one fires 200 back-to-back values and then 60 values 20 ms apart, and asserts a frequency between 40 and 55. The other makes the syslog live by registering frmSyslog through the private AddForm method and enabling the "All" filter. It then reads LapEnd(LapCount) from the log's TextChanged event during a free-practice AddLap(5) and expects exactly 5 minus PBStartTime.